The generated ToLua wrapper for ResourcesManager is cluttered. Every registration in Register spells out a full `new LuaInterface.LuaCSFunction(DS_Unity_ResourcesManagerWrap.X)` wrapper around a method of the same class, and the class carries an empty public constructor that nothing needs. That makes the registration list hard to scan and to review against the set of exposed functions. The sibling wrappers (LuaNetClient, Utils) are being tidied the same way. The Lua-facing surface must stay exactly as it is: the same names, the same functions, and the OS_Dir getter and setter.

Register opens a static lib called "ResourcesManager". It then registers Init, LoadObject, UnLoad, UnLoadBundle, UnLoadBundle1, Load, DestroyAll, ClearTempAsset, GetAssetConfig and ReadAssetConfig, plus the OS_Dir variable with get_OS_Dir and set_OS_Dir, before closing with EndStaticLibs. Each entry builds an explicit LuaCSFunction delegate and qualifies the target with the wrapper's own class name. Both are redundant inside the class. C# method-group conversion produces the same delegate when RegFunction and RegVar take a LuaCSFunction, and unqualified names resolve to the static members here. The explicit empty public constructor is also noise. The class only ever has its static Register used, and the compiler supplies the same default constructor anyway.

I will pass method groups directly and drop the constructor. This is a plain readability cleanup. Any other route, such as changing RegFunction overloads or adding helpers, would touch the LuaState API for no gain. Keeping the registration calls in the same order and with the same string names means Lua scripts see an identical ResourcesManager table.

Edge cases are few. Method-group conversion only works if each name binds to exactly one signature compatible with LuaCSFunction. If any of these wrapper methods were overloaded, or if a RegFunction overload took a different delegate type, the call could become ambiguous. That probably doesn't happen in generated wraps, but the compile will confirm it. RegVar still gets both accessors for OS_Dir, so it stays read-write. Removing the public constructor doesn't change constructibility, because a default public constructor is still generated. Still, I should check that no code relies on it explicitly, for example via reflection.

LuaNetClientWrap and Game_UtilsWrap get the same treatment. If the wrapper generator emits these files, it probably needs the same adjustment so that regenerating does not bring the verbose form back. That still needs a look. For testing, a Lua-side smoke check should register ResourcesManager and assert that every listed function name resolves to a callable. It should also read and write ResourcesManager.OS_Dir to confirm that both accessors are still wired.